The enum that classifies diagram items, links and diagram types is called ABBABBBA3728. That name says nothing about what it holds. The designer code uses it everywhere: adding diagram elements, acquiring links, tracking the current diagram type, and casting stored item type IDs. Reading or reviewing that code means remembering what this string of letters stands for. The type should get a descriptive name that says it identifies a kind of shape, and every use across the project should be updated to match. Nothing about how items are added, drawn or classified may change.

Right now the designer takes ABBABBBA3728 as the type of inDiagramItemTypeID in both AddDiagramElement overloads and as the parameter of BBBBAABB2315. It also uses it for the fields ABAAABAB2233, ABAABAAA2230 and ABBAABBA2200. Stored values get converted to it in several places: the child loop casts TheItemRow.BBBAABBA24, the diagram-type switch casts CurrentBrowserRow.ItemTypeID through ushort, and the drawing code casts tempHelperRow.BBBAABBA24. The same type appears in the item-creation delegate ABBAABBA2712, in CreateAndPlace, and in the last-created item and link fields elsewhere. Every one of these sites carries the same opaque name. That is the only problem: the code is hard to follow, not wrong.

I want to rename the type itself to ShapeKind and leave its members alone. Renaming members like ABBAABBA3736 or AABBAABB3787 would help too, but it is a much larger change and each member would need its meaning confirmed first. Renaming the type is mechanical and can be checked by the compiler alone. I considered a using alias in each file instead. That would keep the declaration untouched, but aliases are per file, the old name would still show up in the debugger and in error messages, and every file would need the alias line anyway. A real rename is cleaner. A few other unclear type names are involved in the same code paths, so I am renaming them in the same pass: the lookup-table instruction type becomes ControlRecord, the consumer enum becomes ComponentKind, and Designer's base class becomes DiagramContextMenu.

Behaviour has to stay identical, and I need to check that it does. Member names and their numeric values are unchanged, so the casts from stored ints and ushorts produce the same values. That includes the wrap described by the ushort comment in the browser-row code. The diagram-type switch keeps the same cases in the same order, each assigning the same member to ABBAABBA2200, with BAAAABBA2424 as the default that trips the "Unknown diagram type" assert. The attribute and operation checks on ABBAABBA3736 and ABAAAABA3772, and the asserts on inParentDiagramItemID and BABAABAB1625, read exactly as before. The AABBAABB3787 checks that drive the profile flags and the shared Y value also stay the same.

One risk is anything that depends on the type's name rather than its values. This covers reflection, a GetType().Name in a log line, Enum.Parse with a name looked up from a string, or serialization that records the type name. Calling ToString on a value only yields the member name, which does not change. Whether anything in the project depends on the type name still needs a look before I am confident.

Beyond this file, several things have to change together: the enum declaration, helpers such as AABAAABA220.BBBBABAA266, BBBBAABB267 and IsDiagram that take this type, OnIndicateAction and TriggerCommand signatures, the delegate and CreateAndPlace, and every cast like (ushort) ABBABBBA3728.AABBAABA3788 in the drawing code. Designer files, forms and the creator control all reference it. If the build leaves any reference behind, it fails outright, which is the check I want.

For testing, a clean build is the main proof. Beyond that, a test should fix what must not move: adding an attribute or operation to a class shown on a diagram still stacks and counts the children, and loading each diagram type from the browser still sets the same current diagram type. On a diagram of type AABBAABB3787, elements passing BBBBABAA266 should still line up on the shared Y. The numeric values of key members should stay equal to what is stored in the database.